When two pictures are uploaded under the same original file name, they overwrite each other's thumbnail. This happens with both the single upload and the chunked upload_ok path. Each stored image should keep its own thumbnail, so that a later upload never replaces the small preview of an earlier one.

Today the thumbnail name comes from the user's original file name: uploadFile.FileName in the direct upload branch and file.origname in the chunk-merge branch, each followed by "_th" and the extension. The full-size image is already saved under currName, which is presumably unique per upload. Two uploads of "same.bmp" therefore get different stored images but both write "same_th.bmp" into the same folder, and the second overwrites the first. I'll build the thumbnail name from Path.GetFileNameWithoutExtension(currName) in both places, so the thumbnail pairs one-to-one with the stored file. Adding a counter or timestamp is not worth it, because currName already carries whatever makes the image unique.

The returned thuname changes from "pic_th.bmp" to something based on currname, so the existing test has to assert it relative to currname. A new test uploads same.bmp directly, then sends a differently sized same.bmp through upload_ok. It checks that each thuname points to its own thumbnail, with a distinct height.